Dungeons on the world map misbehave in several ways. Saving a dungeon probably fails because of how the XML writer is configured. The party that actually interacted with the dungeon is not guaranteed to lead the expedition. Monsters a dungeon spawns have no link back to it. The party-count check reads the style settings rather than the dungeon's own tower count. World jobs should run cleanly end to end.

Right now, saving a dungeon builds an XmlTextWriter, sets Formatting, IndentChar and Indentation, and then also assigns several properties through w.Settings. On that kind of writer, Settings is probably null or read-only, so these assignments likely throw before SaveDungeon runs. The Formatting and Indentation lines already handle indentation, so the simplest fix is to drop the Settings block. XMLSerializer has the same block and needs the same cleanup. After that the output is indented but no longer sets newline characters or newline-on-attributes, which seems fine.

SelectPartyAndEnterDungeon passes FindParties(Position) to EnterDungeon in whatever order the world stores parties. I will move InteractingParty to index 0 so the party that clicked the dungeon comes first. The ActiveParty index still comes from Game.World.Parties. The tower check should compare against NumTowers rather than DungeonType.Style.Settings.towers, so a dungeon's own count is the one that applies. Spawned monsters should get the dungeon's Position as Creator, so later code can tell which dungeon they came from. Tests should pin that saving does not throw, that the interacting party is first even when other parties share the tile, and that spawned monsters carry the dungeon's position.